The order-processing loop in the food-service connector is hard to follow because of its names. The cache entry is called `order`, while the real order fetched from the front is called `o`. The cache parameter of `ProcessOrder` is called `cashItem`. A reader can easily mix up the cache record with the live order, or take the cache for a single item. Rename these so each name says what it holds. Behaviour must not change: same skips, same deletions, same calls.

Today the loop walks `cache.GetOrders()` and calls each element `order`, although it is a cache record carrying `DeliveryId`, `CourierId` and `DeliveryStatus`. Inside the loop the result of `TryGetOrderById` is called `o`, and that is the actual order whose `Status` and `Id` get checked. So `order.DeliveryId` and `o.Id` sit side by side and point at different kinds of objects, which is backwards. `ProcessOrder` takes the `OrderCache<CachItem>` as `cashItem`, which reads as one entry rather than the cache and misspells "cache".

My plan is a straight rename. The loop variable becomes `item`, the fetched order becomes `order`, and the parameter becomes `cache`, which is the same name the caller's local already uses. I considered keeping the old loop name and only renaming `o`. That would leave two competing meanings for `order`, so swapping them is cleaner. Every use has to follow: `cache.Delete(item.DeliveryId)`, the `currentOrder.Id != order.Id` check, and the arguments passed to `ProcessOrder`. I am not touching logic. The closed order is still deleted and then sent once more, and the second `TryGetOrderById` inside `ProcessOrder` still dereferences without a null check, with any failure only logged. Those questions belong to separate work.

Other files get the same kind of cleanup: `rce` lambdas become `phone` or `item`, `d` becomes `dictionary`, and `flag` becomes `sessionChanged`. No test should change outcome. The existing behaviour to keep is that the order open on screen is skipped and closed orders are removed from the cache.